In the CFWRP_NDS_PF class, the length field paired with stPFname is called dWPSname. That breaks the pattern of every other pair (stComment/dwComment, stCaptureDate/dwCaptureDate, and so on), so readers can't tell which string the field belongs to. Rename it to follow the convention so the pairing is obvious and future edits don't mismatch the fields.

Every string field in this class has a companion integer length named dw plus the same suffix. The one exception is the field for stPFname, which is named dWPSname, with odd casing and a different stem. The field itself is used correctly. The constructor zeroes it. The type-0 branch reallocates stPFname to dWPSname + 1 null characters when the string is null or shorter than dWPSname. The other branch copies stPFname.Length back into it, or resets both fields to empty and zero. So the problem is naming only, not behaviour.

I'm renaming it to dwPFname everywhere it appears: the declaration, the constructor, and the sizing block. The logic stays identical. I'm not adding an alias or keeping the old name, because the field is public and a plain rename is the cleanest fix. That also means any code that reads or writes dWPSname will stop compiling. I should search the project for other references, and for any reflection or marshalling that depends on field names or order, though the position is unchanged. A test only needs to confirm that the buffer sizing and length sync still behave the same under the new name.